Two pieces of the embroidery view do not yet behave the way users of the native program expect. Before an operation such as deleting a needle, the view should ask for confirmation in a dialog titled with the caller's own text. It should report OK or Cancel, and it should skip the question entirely once the user has chosen not to be asked again, which is stored under the per-user settings value NeedleDontAsk. The design-info page should also open a sequin information window listing every sequin colour in the design with its two counts, so users can see what the design needs.

The test class already reaches into the native module through `Call(Module, ...)`, builds native objects with `NativeMainProgram.New<T>()` and `Alloc`, and checks the Save As path by looking at what gets shown. What it does not cover is the confirm-before-operation entry point on `CDotNetView` or the sequin info entry on `CPageEmbroideryDataInfo`. Both are behaviour users notice directly, so I want them pinned down while the native side is being wired to the managed dialogs `ConfirmOp` and `PaillettesInfo.PaillInfo`. That wiring happens in the other files, and I still need to check it against what these tests expect.

Both paths open modal forms, and a modal form blocks the calling thread until something answers it. So I need a generic `WithDialog<T>` that arms a WinForms `Timer`, waits for the first open form of type T, stops itself and hands the form to an answer callback. The call that shows the form runs on the same thread and pumps messages, so the timer can fire while the dialog is up. In `finally`, the helper disposes the timer and any forms of that type that are still open, so a failed assertion cannot leave a stray dialog affecting later tests. A generic helper is better than copying the timer loop into each test, because both tests need the same plumbing.

For `ConfirmOperation`, I create a view and call `cla` on the member at offset 288 first. The name is unclear; it probably initialises the state the confirmation reads. Then I pass a native string. The test checks three things: Cancel yields false and the dialog's caption is exactly the passed text, OK yields true, and with `NeedleDontAsk` set to DWord 1 under `Software\BELLARIO_UD\AES\Settings` the call returns true without any dialog. In that last case no timer is armed, so if the implementation showed a form anyway the test would hang, which makes the failure obvious. Because this touches the real HKCU hive, I read the existing value first, delete it before asserting, and in `finally` delete it again and restore the saved value as a DWord if there was one. A developer's own preference must survive a test run.

For the sequin info I lay out the native memory by hand. The page keeps its embroidery data pointer at 224, and the data's sequin list starts at 16. Going by the offsets I write, the entries pointer is at 20 and the count at 24, which probably puts them inside that list structure. Each entry is three ints: a colour in 0x00BBGGRR order and two counts. I use two entries. One has a mixed colour, to show the byte order is swapped correctly into `Color.FromArgb(r, g, b)`. The other is pure red, with a zero second count, to show that zero is still displayed.

The grid rows are read from `dataGridPaillettes` while the window is open, and then I close it. The expected cell values are strings: the colour's `ToArgb()` as a decimal string, followed by the two counts. That matches how the form probably fills its cells, though I should confirm against the `PaillInfo` implementation that colours are stored as ARGB integers rendered as text and not as `Color` objects.

Supporting changes in the test file, besides the `WithDialog` helper, are only the usings: `System.Drawing` for `Color`, `Microsoft.Win32` for the registry, and the namespace that holds `ConfirmOp`. The real work is in the native-to-managed bridge, which has to honour the don't-ask value, pass the caption through, and map the sequin list into the grid.